Two jobs in the main window have no test coverage. Job 46 is the Chat & Media tab: a line a user types there and sends should reach the other people on the same chat server. Job 43 is the About box, which should open from the Help menu and show a version line. Nothing checks either one today, so a regression in the chat send path or in the About dialog would go unnoticed. I want tests that drive each through the main window the way a user would and confirm the visible result.

The test class drives the main window through reflection. Call invokes handlers such as mnuChat_Click, Answer registers a reply for a modal dialog of a given type, and dock windows are found by their Text. ToolMenusOpenTheirTabs already runs through several Help and tool menus, including the Web Browser path via frmInputText. The About item is a modal dialog in that same menu family, so I'll fold job 43 into that test rather than write a new one. I'll answer the frmHelp dialog, read its lblVersion text, and click btnOk. A prefix check on "Version " is enough. Matching a full version string would break on every release.

For chat I want a real end-to-end check. A second party connects a TcpClient to 127.0.0.1 on WebServices.ChatServer.DefaultPort, and the line should arrive there. That probably depends on the chat server being up on that port while the main window runs, which I still need to confirm. The client should also connect before the chat tab opens so it counts as one of the others. An older run may have saved a different ChatServerAddress, so I'll set it to the local address before clicking the menu. The tab text is "Chat && Media" because of the WinForms ampersand escaping. I'll set the tab's only TextBox and call its Send method directly, which is what its button or Enter does.

Edge cases: if nothing arrives, ReadLine would block forever, so I'll set a 5000 ms ReceiveTimeout to make a failure show up as a timeout rather than a hang. The assertion pins the exact text "Buy the dip?" as one line. That also checks that the server forwards the line as plain text with nothing added to it.